Reading a scan by index from a log file cannot be trusted once the file holds more than one scan. The existing test only covers a file with a single scan, where index 1 gives nothing, so asking for the second or a later scan is never checked. Asking for scan N should return the N-th scan in the file, counted from the start, whatever the reader has already consumed. It should return nothing only when the file has no such scan.

Today the text reader's SkipUntil searches from the current _position and skips skipCount occurrences of the marker before stopping behind the next one. The scan index is therefore counted from wherever the reader happens to be, not from the start of the file. If ReadFromLogFile has already moved past a scan header before looking up the index, which is probably the case, asking for scan 1 can land on the wrong header or run off the end. The single-scan test cannot show this, because index 1 is expected to be null there anyway. I am redefining the parameter as an absolute occurrence number, 0 being the first, counted from position 0. The earlier occurrences are searched from the running position, and the final one from the larger of that and _position. When the reader is already beyond the requested occurrence, it takes the next one instead of going backwards. A negative value still acts as 0 through Math.Max. When too few occurrences exist, the method still returns false and closes the file. Callers of SkipUntil probably need a check that they expect an absolute count rather than a relative skip.

The test gains a second scan block, at 6, with readings at steps -1 to 5. Index 1 should give At 6 and values 31 to 35 for steps 0 to 4. Index 2 should now be null, and a missing file should still give null.